Flying zombies steer wrongly toward their target. When a flyer is behind the target, it moves the wrong way vertically. When it sits at exactly the target's x position, its vertical speed blows up. A flyer should close the height gap toward the target from either side, and never get a runaway velocity.

The flyer's vertical speed v1 divides the height gap by t1 times heightWalkDurationScale. Here t1 is the signed horizontal gap, this.transform.position.x minus target.position.x, divided by walkSpeed. That only works when the flyer's x is greater than the target's. If the flyer is on the other side, t1 is negative, so v1 flips sign and the flyer drifts away from the target's height. If the x positions match, t1 is zero, and dividing by it gives an infinite or NaN velocity. The existing comment even says t1 becomes zero there.

I'll take the absolute value of the gap so the side doesn't matter. I'll also floor t1 at Time.fixedDeltaTime instead of some arbitrary epsilon. That way, at the target's x the height gap is closed in one physics step, which is what a duration can sensibly mean at that point. It is better than dropping vertical movement entirely. A test should check that a flyer ahead of the target and a mirrored flyer behind it get the same v1. It should also check that equal x gives v1 equal to the height gap divided by fixedDeltaTime times the scale, a finite value.